The Gregorian days-per-month lookup gives wrong results. Months are off by one, and February in a leap year can be wrong. The Persian leap-year table also skips a year, so one year is treated as non-leap. Both lookups should return correct values.

The Gregorian helper indexes xMonthLength with AMonth directly. If the array is zero-based, which seems likely, that gives each month the length of the month after it, and December would go past the end of the array. The leap-February branch is also wrong. It returns xMonthLength[AMonth]++, a post-increment, so it returns the un-incremented value (at the wrong index) and then changes the stored array. I'll index with AMonth - 1 and return the stored value + 1 for leap February, with no mutation. This keeps the existing IsLeapYear check.

In LeapYearsF the sequence goes 1441 straight to 1449. The four-year steps around it mean 1445 is missing, so I'll insert it. Tests should cover January, December, February in leap and common years, and repeated leap-February calls giving stable results. They should also check that year 1445 is treated as leap. Any callers that relied on the old shifted indexing still need a look.